Layer stack files fail to load, or load with wrong numbers, on machines whose regional settings use a comma as the decimal separator or otherwise format numbers differently from the invariant format. The transmission-line electric parameters (Z, Ze, Zo, TP, L, C) and the Min/Max bounds in property metadata are parsed with the current thread culture. A file saved on one machine should read back with identical values on any other, whatever the user's locale. These attributes need to be read in a fixed, culture-independent way, as the serialized format expects.

The XML reader in this serialization namespace has a ReadXml overload for TLElectricParameters. It fills Z, Ze and Zo with ElectricResistanceValue.Parse, TP with PropagationDelayValue.Parse, L with ElectricInductancePerUnitLengthValue.Parse and C with ElectricCapacitancePerUnitLengthValue.Parse. Each call wraps the parse in ReadOptionalAttribute and passes only the attribute string. In the property metadata branch, Min and Max are parsed with DimValue.Parse. When propertyMetadata.Dimension is set, the dimension is passed along. When it is not, only the string is passed. Probably none of these overloads carries a culture, so they fall back to the thread's current culture.

That is the root cause. The file format is written in one fixed representation. On a locale that reads "50.5" differently, parsing throws or silently gives a different magnitude. Either way, the same file means different things on different machines.

The fix I want is to pass CultureInfo.InvariantCulture into every one of these parse calls. The value types already appear to expose overloads that take a format provider. For the parameter types the overload seems to be Parse(string, IFormatProvider, something). I pass null for that third argument to keep default behavior. I should check what that parameter is, probably unit-parsing options, and confirm null means the same default the one-argument form used. DimValue has a four-argument form that takes the provider, null and the dimension, and a two-argument form that takes the string and provider. I could set CultureInfo.CurrentCulture around the whole read instead. That is fragile, though, and leaks into callbacks. Passing the provider at each call site is explicit and matches how the rest of the file probably parses numbers, so I need a using for System.Globalization if it isn't already there. I'm keeping the nullable casts and ReadOptionalAttribute exactly as they are, so absent attributes still produce null.

Edge cases come from the unit text, not just the digits. Unit symbols and prefixes should not depend on culture, but I should confirm the invariant path still accepts the same unit suffixes the writer emits. Files written earlier on a comma-decimal machine would only round-trip if the writer also used the current culture. I need to check that the writer side already formats with the invariant culture. If it doesn't, it needs the same treatment, or saved files will still be locale-dependent. Other ReadXml methods in this file that parse values without a provider deserve a pass too.

A test should set CurrentCulture to something like de-DE and load XML containing TLElectricParameters with decimal values on all six attributes. It should also load property metadata with Min/Max in both the dimension and non-dimension paths, then assert the parsed values equal those read under the invariant culture. A second check should confirm that omitted attributes still give null, and that a write-then-read round trip under a non-invariant culture preserves the values.